In the NMEA message quality check, the results of the start, sentence-label and checksum checks sit in variables named ok1, ok2, ok3 and allCheckoooo. These names suggest success when they actually flag failures. Readers should be able to tell what each result means without tracing the logic.

Today the code strips the TAG block, runs CheckStart, CheckSentenceLabel and CheckSum, and ORs the three results together. When the combined value is true, _qualitySeverity takes _argument.QualitySeverity; otherwise it is Normal. So a true result means a check flagged a problem. Calling these values "ok" reads backwards, and allCheckoooo says nothing at all. I am renaming them to startFailed, labelFailed, checksumFailed and anyCheckFailed so that each name matches how the value is used.

I could instead flip the check methods to return success and negate the values. That would change more code and risk inverting the logic, so a rename alone is the safer fix. I am keeping the non-short-circuiting | operator, and all three checks still run because each is called in its own statement before the OR. Behaviour does not change. A test should confirm that a message failing any single check gets the argument's severity and that a fully valid message gets Normal.